Two vSphere model objects that carry the same extra, unmapped JSON properties but were deserialized separately compare as unequal, and their hash codes differ. Equality and hashing should treat the extra properties by content, not by reference, so these models behave correctly in comparisons, sets and dictionaries.

Right now Equals finishes by checking `this.AdditionalProperties == input.AdditionalProperties`. Because that is `==` on reference types, it only holds when both sides are the same object or both are null. Two instances with identical extension data held in different containers fail the check. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is probably the default reference-based hash. That breaks value semantics in exactly the case that matters, when the same unmapped properties are parsed twice.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equality and hashing both go by content and stay consistent with each other. I'd rather not write a custom dictionary comparison, because nested tokens would still be compared by reference. The existing `AdditionalProperties != null` guard in GetHashCode stays as it is. I still need to check whether `_jsonExtensionData` can be null while that guard passes. Many model files share this pattern, so I'll update them all the same way. A test should deserialize the same JSON containing unknown fields into two instances, then assert Equals is true and the hash codes match. It should also assert that differing extra values make Equals false.